Loading a level from an XML document gives back a level with no ground: the ground data in the file is never read. When the ground does get populated, non-square maps come out transposed, and some tiles go missing. Loaded levels should have every tile at the position the document gives it.

At the moment, loadLevelFromXmlDocument creates a new Level and returns it without doing anything else. The parsing code already exists in setCurrentLevelFromXmlDocument, but nothing calls it from this path. I'll call it on the new level so both entry points share a single parser, rather than writing the reading logic a second time.

There is also a bug inside that parser. The tile for column i and row j is read from ChildNodes[i + j*width], but then passed to setGroundTile as (j, i). The ground array is sized [width, height], so when width differs from height the swapped indices put tiles in the wrong place, and setGroundTile drops any that fall outside the array. Passing (i, j) fixes it. A test should load a 3×2 document with distinct type and height for every tile and check each one through getGroundTile(i, j). A second test should check that a document with no ground element leaves the level's existing Ground object in place.